The settings screen still uses the old screen-state names for how the user arrived there: login, new user, or selected user. Those names are being replaced with ones for the registration, add-user and edit-user flows. The screen must keep opening in the right mode and going back correctly under the new names.

InitUISetting switches on the incoming state. LOGIN_TO_SETIING runs OneFlageInit, NEW_TO_UERSETTING runs TwoFlageInit and SELUSER_TO_USERSETTING runs ThreeFlageInit. The back handler switches on Soft_nfalge. The login case calls MemoryScript.GetInstance().LoadPreviousLevel(false), and every other case goes to the default branch. With the SceenState members in MemoryScript being renamed to REGIST_TO_SET, ADD_TO_SET and EDITOR_TO_SET, this file stops compiling unless it follows. The mapping has to stay one-to-one (login to registration, new to add, selected user to editor) so each path keeps its init routine and its back behaviour.

I could keep the old names as aliases in the enum and leave this file alone. That would leave two names for each value and keep the misleading ones alive, so I would rather update the callers. Whoever passes these values into InitUISetting or sets Soft_nfalge probably needs the same rename, and that still needs a look. A test should enter settings from each of the three routes and check that the matching init runs. It should also check that back from registration takes the previous-level path while the others fall to the default.